The PDF report builders no longer resolve their localized header labels reliably. The bare names `History` and `Document` are probably ambiguous now, either failing to compile or binding to the wrong type. The date-range and vehicle header text must keep coming from the tracking report resources, and the documents must stay iTextSharp documents in every report.

Right now this report writes its header table with unqualified `History.ForVehicle`, `History.BetweenDates` and `History.And`. It expects them to resolve to the resource class under `_torveRen.Resources.Tracking.Reports`. Sibling reports do the same with `History` and `Detailed`. Something else named `History`, and probably `Document` as well, is now visible in `_torveRen.Common.Pdf`. That makes these simple names ambiguous. The type that owns them still needs a look. I could spell out the full namespace at every call site, but that is noisy across many builders. A namespace alias `Reports` lets me write `Reports.History.*` and `Reports.Detailed.*` briefly and the same way in each file. Where iTextSharp's `Document` is used, a type alias pins it the same way.

The same aliases belong in every report file that uses these labels, including the ones that already import the resources namespace directly. That import alone does not settle the clash. I need to check that nothing in scope is itself called `Reports`, or the alias would collide. A test should pin down that the project builds, and that a generated report still shows the localized "for vehicle", "between dates" and "and" text around the start and end dates, with the same fonts as before.